A scripted parallax pan that runs straight along one axis past the scene edge never finishes. It sits at the edge forever and its onStop callback never fires. Separately, an onStop callback that starts another pan with its own onStop does not chain: the follow-up callback gets lost. Scripted camera sequences need both to work: stop at the edge, run the callback, and allow chaining.

In ParallaxScript, NullShift decides whether a clamp has stopped motion. It requires the step on each axis to be strictly less than 90% of the intended step. For a pan straight along x, the intended y step is zero, so the y test is 0 < 0, which is false. The pan is therefore never seen as blocked at the edge. I will change both comparisons to <=, so an axis with no intended motion counts as stopped. I prefer this to a special case for zero axes because it keeps one uniform rule, and I will update the doc comment to say so.

StopMoving has its own problem. It calls onStop first and only then sets onStop to null. Any callback that onStop installs for a chained move is wiped straight away, and OnStopMoving then runs after the new move has started, which probably disturbs it. The fix is to call OnStopMoving first, then copy onStop to a local, clear the field, and invoke the local. Each callback still fires at most once, and it can start a new move safely.

The test should load a scene and reach the looking-for-objects state. It sets the offset to zero and pans to (2000, 0). The first onStop records the x offset and pans back to zero with a second onStop. The test asserts that both stops happen within the frame budget, that the recorded edge equals GetMaxOffset().x, that the offset ends near zero, and that no exceptions were raised.